Across the directory-record content classes, the setting that decides whether an attribute goes into the output uses different names for the same idea: "never write", "always write even when empty", "write only when it has a value", and "not set". One class says U, M and Cond, another Never, Always and Conditional, another Ignore and Mandatory. This makes the classes hard to read side by side and easy to misconfigure. Every class, including this fiducial content item and its code collections, should use one shared vocabulary, and the output each one produces must stay the same.

Right now `DoWrite` in this fiducial content item checks each attribute in two steps. If its `Mandatory` is `Mandatories.U`, the attribute is skipped. Otherwise it is written when `Mandatory` is `Mandatories.M` or when `Count > 0`. The four text elements (`m_PersonsAddress`, `m_PersonsTelephoneNumbers`, `m_InstitutionName`, `m_InstitutionAddress`) are built with `Mandatories.Cond`. The code collection's `m_Mandatory` starts as `Mandatories.Unknown`. Neither value is U or M, so all six attributes are written only when they hold something. Text elements go in with `Sequence.DupFlag.Replace`, and the two code lists write themselves.

The trouble is not in this file's logic. The same three-way rule is spelled differently in each sibling class. The referring-physician class uses `Never`/`Always`/`Conditional` and adds elements with `Append`. The operator class uses `U`/`M`/`R` and `Overwrite`. The registration class uses `Ignore`/`Mandatory`. Someone reading one class cannot reuse what they learned in the next. A value like `R` or `Cond` gives no hint that it means "write when non-empty". I want one set of names that says what happens: `DontSend` for never written, `ReqEmpty` for written even when empty, and `Optional` for elements written only when filled. The collection's unset default becomes `Unspecified`.

I could keep the old members as aliases in the enum so each file compiles unchanged. That would keep exactly the confusion I am trying to remove, with several names for one meaning. So I am renaming the uses in every class instead. The enum itself in the shared `DataElement` library probably changes at the same time. Files not touched here still need a look, because any leftover old name either fails to compile or quietly keeps the old spelling.

Behaviour in this file should not move. `Optional` and `Unspecified` are neither `DontSend` nor `ReqEmpty`, so the `Count > 0` branch still governs all six attributes, just as `Cond` and `Unknown` did. `Replace` is already the duplicate flag here, so nothing changes on that front. The sibling classes are different. Moving the referring-physician class from `Append` to `Replace` is a real change: a second `DoWrite` into the same message overwrites instead of duplicating. That needs checking against callers there. The operator class's switch from `R` to `Optional` also needs a look at its `ValidateCount`, which its comment says checks the R elements.

The inline comments in this file still talk about U, M and Cond. They no longer match the code and need a look so readers are not sent back to the old vocabulary. The collection keeps its `m_Items` list and its `Mandatory` accessor, and only the starting value is renamed.

A test should fix the output for each case. An empty item written with default settings adds no elements, and neither code list appears. Setting one text element adds exactly that element. An element set to `ReqEmpty` appears even when empty. An element set to `DontSend` is left out even when it has a value. Calling `DoWrite` twice into the same `Sequence` leaves one copy of each text element, not two. Running the same cases against the sibling classes would catch any class where the rename changed what gets written.